The ManilaBirthday panel no longer builds against the current list-control library. The `using VAkos` namespace it imports is gone, and the list control now lives under `RenmeTro`. Adding birthday entries and the category-filter checkbox to the list no longer compiles cleanly against the new `AddItem` signature. The install directory is also worked out from the assembly's code base with a hard-coded backslash, which is fragile. I want the panel to compile and run against the new library and to find its install folder reliably, so that it loads `ManilaBirthday_2.xml` again.

Today the file imports `VAkos` for its list-control types. In several places it hands `BirthdayPanelCheckBoxItem` instances straight to `birthdayKListControl.AddItem`: in the search-text filter, the category filter, the plain name filter and the unfiltered path that re-adds everything from `Items`. The "category search active" `ManilaPanelCheckBoxItem` is added the same way. The install path comes from `Assembly.GetExecutingAssembly().GetName().CodeBase` with `"\\"` appended. Under the `RenmeTro` library the list control expects items typed as `KListControl.IKListItem`. Passing the concrete item types directly is probably ambiguous or unresolved against its overloads, so each call needs an explicit cast to that interface.

I'll switch the using directive to `RenmeTro` and cast at each `AddItem` call site. I prefer the casts to adding a new overload on the control because the item classes already have to satisfy the interface. A cast keeps the control's surface untouched and makes the intended overload obvious. The item side changes alongside this. `BirthdayPanelItem` moves to `ManilaPanelNewItem` and its `OnClick` handler type follows. Another item class gains a `YIndex` property, because the list sets `item.YIndex`. A shared file also gains a `SortDirection` enum and delegates for language lookup and item clicks. These probably replace types that `VAkos` used to supply, and other call sites still need a look to confirm nothing else referenced them.

For the install path I'll use `Assembly.Location` with `Path.DirectorySeparatorChar`. `CodeBase` can come back in URI form on some runtimes, which breaks `GetDirectoryName` and the later `ver.Load(installPath + "ManilaBirthday_2.xml")`. `Location` gives a plain file path. The separator constant avoids hard-coding the backslash.

Edge cases: the cast will throw at runtime if an item doesn't actually implement `IKListItem`. That includes the `ManilaPanelCheckBoxItem` filter row, so the new category and language checkbox subclasses must inherit the interface through their base. A test should build the panel, check that the version XML loads from the resolved install folder, and exercise each filter branch. It should confirm that matching items appear with `IsShown` set and non-matching ones stay hidden.